The Active Directory sources break on entries whose objectGUID (or objectSid) bytes happen to form valid UTF-8. An entry whose objectGUID is the bytes 00 to 0F, for example, is handed back as text instead of bytes. It then either fails to read or yields the wrong value, so a whole run can fail on one ordinary entry. Both the LDAP source and the domain source should read such binary identifiers as their real bytes every time. The tests should pin this down, and the overlapping LDAP source tests should be tidied up.

In the search result packager, the objectGUID key is read as `new Guid((byte[]) searchResultEntry.Attributes["objectGUID"][0])`. The single-valued attributes go through `TranslateValueFromActiveDirectoryFormat(searchResultEntry.Attributes[name][0])`. The indexer on a directory attribute does not always return what the server sent. When the bytes decode as UTF-8, it returns a string. For a GUID made of bytes 00 to 0F, every byte is a valid single-byte UTF-8 character, so the cast to byte[] gets a string. The key line then throws, and the GUID and SID translators get text they were never written for. Real GUIDs and SIDs are random enough that this is rare, which is probably why it has gone unnoticed.

The fix is to ask the attribute for bytes explicitly with `GetValues(typeof(byte[]))[0]`. I will do this wherever the value is binary by nature: the objectGUID key, and the single-valued attributes that are `GUIDTypeAttribute` or `ObjectSIDAttribute`. I could instead detect a string and turn it back into bytes with a UTF-8 encoder. That guesses at what the indexer did and depends on the round trip being exact. Asking for bytes states the intent and leaves no decoding in between. Every other attribute keeps using `values[0]`, because the text and numeric translators expect what the indexer gives them today.

The test directory needs an entry like this. The assertions use "dave" with objectGUID bytes 00 to 0F, so the fixture probably needs to carry those bytes; I still need to check how it stores them. Guid's byte constructor reads the first three fields little-endian, so the expected value is 03020100-0504-0706-0809-0a0b0c0d0e0f, not the bytes in order. Both the LDAP source's A6 run test and the domain source's B3 run test should assert dave's objectGUID against that value. A6 already checks that every row's objectGUID is a Guid. The explicit value proves the bytes were not mangled on the way, not only that some Guid came out. The domain source also gets a test that objectSid is read as text in a DT_WSTR column.

While in this test file, I'll tidy the overlap. A3 calls Validate, which rebuilds the columns through ReinitializeMetaData, and A4 calls ReinitializeMetaData directly to check the types. I'll fold A4 into A3 by asserting each column's name, DataType and Length after Validate: the string columns DT_WSTR 256, objectGUID DT_GUID 0, pwdLastSet and whenCreated DT_DBTIMESTAMP 0, userAccountControl DT_I4 0. That covers typing on the path the designer actually uses. The A3 theory runs under both BASIC and NEGOTIATE sign-in, so typing gets checked for both for free. The rename to A3_A4 keeps the test IDs traceable.

In A6 I'll drop the exact date, NULL and SID-text checks that other tests already cover, and keep `Assert.IsType<DateTime>` for pwdLastSet plus the userAccountControl value. For the metadata counts in A1, I'll assert through enumeration: counting the custom properties with `Cast<IDTSCustomProperty100>().Count()`, and `Assert.Single` on the outputs. The domain source's B1 gets the same `Assert.Single`, and its reads through `CustomPropertiesManager` go with the unused using.

A test for this fix should show three things. The dave row comes back with the correct Guid rather than throwing. Every row still carries a Guid key. The multi-value rows for staff stay tied to staff's objectGUID. If the SID path regressed the same way, the domain source's objectSid test should catch it, because it checks the column type and the SID text.